The airports' runway lights glow in every level, including daytime ones. They should stay dark by default and appear only when a night level turns them on. That way day scenes look right, and the debug state report can tell whether the runway lights are on or off.

Right now the scene builder creates the two runway light particle systems for each airport with AircraftBuilder.Particles, giving only a name, a parent and a position. So they use whatever default that helper applies, and apparently that means they emit from the start. The fix is to pass false as a fourth argument so they start switched off. That probably means Particles needs an optional parameter controlling emission, and that still needs checking or adding. I could instead deactivate the GameObjects after creating them. But the night-level code most likely toggles emission, and the new report treats the lights as on only when the object is active in the hierarchy and enableEmission is true. Starting with emission off keeps the lights in that one state.

I also need to confirm that the night-level setup actually turns emission back on. A test should load a day level and read "runway lights off" in the world line of the show command's output, then load a night level and read "on".